The pass-layer code for the result screen uses short, cryptic local names. In the target-time display and in the "next level" handler, names like mtime, nle and type make the logic hard to follow. This is worst in the handler that wraps past the last level onto the next car, because there "type" actually means a car index. Sibling screens such as the fail layer are getting the same cleanup. The wanted outcome is that this screen reads clearly with descriptive local names and behaves exactly as it does today.

On the pass screen, the code reads the level's target from GameLayerCountDown.TIMES[GameConfig.Level] into a float called mtime, truncates it to an int, and formats it. OnNext works out the next level as (GameConfig.Level + 1) % GameConfig.levelMAX and stores it in nle. It chooses a car index in a variable called type: the current car plus one when the level just finished is the last one, otherwise the current car. It rejects a car index at or above CarType.CAR_MAXNUM or below zero. If the target level is locked, it opens the unlock layer with that level. If not, it sets currentCar and GameConfig.Level and loads the scene.

The problem is readability, not behaviour. "type" hides that the value is a car index that gets cast to CarType, and "nle" and "mtime" say nothing. I'm going with targetTime, next and car, because the fail layer already uses targetTime, car and next for the same computation. Matching those names keeps the two screens easy to compare. I considered pulling the shared next-level and next-car logic into a helper, since both layers duplicate it. That would change structure and call paths, though, and I want this to be a pure rename. So I'm leaving the duplication alone for now.

Every reference has to change together. That covers the GetLevelData call, the unlockLevel assignment, the currentCar cast and the GameConfig.Level assignment, because a missed one fails to compile rather than misbehaving quietly. The bounds check, the modulo wrap and the order of the lock test before any state change all stay exactly as they are. A test should pin three things. From the last level, next wraps to 0 with car advanced by one. An out-of-range car logs the error and returns without touching state. A locked target only shows the unlock layer, and currentCar and Level stay unchanged.